The "Deactivate all" button on the training screen looks and behaves the same whether any training is active or not. It should appear disabled when no training is on, so users can see at a glance that there is nothing to deactivate. The end-to-end test should check this state too.

Right now the end-to-end test taps "Stance flexion training", waits for training.Adj to reach 20, and checks only that the switch reads on. It then taps "Deactivate all", waits for Adj to return to 0, and checks only that the switch reads off. Nothing checks the button itself. I want the button's enabled state to follow whether any training is active, so the view code has to work that out from the training state. That view is probably in another file and needs a look.

In the test I'll check the full block of lines after the switch, not just one line. While a training is on, the shown text should continue with "[6] Switch: Swing extension training off" and end with "[7] Button: Deactivate all" with no "(disabled)" suffix. Asserting EndsWith on what ShownAsync returns pins that exactly. After deactivating, the expected text should include "[7] Button: Deactivate all (disabled)". This depends on the button staying at index 7 right after the two switches.